The phase-choice builder still refers to the shunt and phase values by their old names: the internal shunts as Interne and Intern63A, the external one as Extern, and the LMG500's extra phases as L1_2 and L1_3. The other EnumText builders (current ranges, shunt choices, voltage ranges) now use the project's consistent device, shunt and phase naming, so this file is out of step. It needs to use the same identifiers while offering exactly the same phase entries, labels and order for every device and shunt combination. Users should see no difference.

Today the builder checks the device and shunt and fills a list of EnumPhasesEintrag. For the LMG95, an internal shunt (Interne or Intern63A) yields only L1. Extern yields N and then L1, followed by whatever comes next in that branch. For the LMG500, the internal shunts yield L1, L1-2 and L1-3, and Extern yields N followed by the same three. The two LMG500 shunt checks exclude each other, so only one of them ever adds entries. Nothing is wrong with this logic. The problem is purely naming. The shunt builder now offers INT, EXT and Ihf, with Ihf only for the LMG500, and the current-range builder switches on INT and EXT. The shunt and phase names this file uses have to follow suit.

The mapping I apply is Interne to INT, Intern63A to Ihf, Extern to EXT, L1_2 to L2 and L1_3 to L3. The visible strings "L1-2" and "L1-3" stay unchanged, so the UI labels stay the same. I considered keeping the old members as aliases so this file could stay untouched. I decided against it because two spellings for the same value would let the builders drift apart. The LMG95 branch still accepts Ihf even though the shunt builder never offers it for that device. That check is harmless, and I leave the behaviour as it is.

Other things still need a look. The enum definitions themselves have to change, and so does every other user of the old member names. It is also worth checking whether any saved configuration stores these values by name, and whether code that turns a Phases value into an instrument command treats L2 and L3 the same way it treated L1_2 and L1_3. A test should pin down the exact phase and label pairs, in order, for LMG95 and LMG500 with INT, EXT and Ihf. In particular, it should confirm that the LMG500 lists L2 and L3 with the labels "L1-2" and "L1-3", with N first only for EXT.